When the user answers a token renewal prompt, they get no feedback. If the controller refuses the credentials, the session quietly starts renewal again with no error shown on the prompt. If the sign-in succeeds, the prompt never learns that either. The renewal prompt should show a "credentials failed" error and ask again after a refusal, and close properly after a success.

Today UpdateClaimsTokenAsync handles a sign-in that needs to happen again by logging it, having _identityProvider discard the token, and setting _tokenUpdateStatus to StartTokenRenewal. On success it marks the claims token valid and handles the new token. The user action lifecycle logic is never told about either outcome. A renewal prompt the user already answered therefore just waits, or gets re-raised without explanation.

I want to report the result to _userActionLifeCycleLogic through a single call that takes an ErrorMessage, or null for success. Only an HttpUnauthorizedException means the user's answer was refused, so only that case should send DisplayMessages.CredentialsFailed. A sign-in that needs the browser should just go to renewal with no error. On success I send null before HandleNewClaimsTokenAsync so the prompt closes first. The lifecycle logic has to accept a result even when no renewal prompt is open, because a token refresh with no prompt hits the same paths. I still need to check that it ignores the call in that case. A test should show that a wrong password re-asks with CredentialsFailed and that a correct one clears the prompt.